The filename parser in the Cutana code stores its regex results in a local called `otrMC`. The name is cryptic. It reads like an abbreviation of "OTR MatchCollection" and tells a reader nothing about what the variable holds as they follow the season, episode, title, date, time, station and duration extraction. The block reads a field from it on almost every line, so the poor name hurts readability throughout. Please give the variable a plain, descriptive name. This should be a readability change only. Parsing behaviour, field values and the single-match rule must stay exactly as they are.

Right now the parser builds one Regex for the OTR filename format and runs it with `r.Matches(Filename)`. The resulting MatchCollection goes into `otrMC`. Only when `otrMC.Count == 1` does the code fill the fields. It takes the season from the leading "season" group, or falls back to "season2", and does the same for "episode" and "episode2". It sets the title and cleans its underscores and double spaces, builds AirDate as 2000 plus the two-digit year, and builds AirTime from the hour and minute on today's date. It formats the station through `Functions.GetFormattedOTRStationName`, blanking any value that starts with "Unknown OTR-Station", and it reads the duration. Every one of those reads is written `otrMC[0].Groups[...]`.

Nothing in the logic is broken. The problem is purely about naming. "otrMC" packs a domain prefix and a type abbreviation into five letters, and a reader has to decode it over and over. I'll rename it to `matches`. That says what the object is, it reads naturally in `matches.Count == 1` and `matches[0].Groups["title"]`, and it fits the surrounding comments that already talk about "a single match" versus "several matches".

I did consider a bigger cleanup. Since the whole block runs only when there is exactly one match, I could pull `matches[0]` into a local Match, or switch to `r.Match` and check `Success`. I'm not doing either. Switching to `r.Match` changes behaviour, because today several matches leave the defaults, while `Match` would accept the first one. Introducing a Match local is harmless, but it goes beyond a rename and touches the shape of the code. A straight identifier swap is the smallest change that fixes the readability complaint, and it clearly cannot alter semantics.

The edge cases all stay as they are because no expression changes apart from the name. No match and multiple matches still skip the block. A leading "S.._" still takes priority over the later "S..E.._" form. An out-of-range month or day still makes the DateTime constructor throw. AirTime still carries today's date. Unknown stations are still stored as empty. I'll make sure the new name doesn't collide with anything already in scope. `r` and the fields like Title and Station are distinct, but I'll check the rest of the method so that `matches` isn't already declared later in it.

Nothing else has to change. The variable is local to this method, so no other file refers to it. I'll replace every occurrence within the method, including the Count check and each Groups lookup, so the compiler catches any I miss.

Tests don't need new cases for a rename, but existing coverage should still pass unchanged. It's worth confirming that something pins down the observable results for a few sample filenames: a series name with the leading S/E prefix, one with the trailing SxxEyy part, a plain movie name that produces no season, a filename that doesn't match at all, and ideally one that yields more than one match. Each should produce the same Title, SeasonNumber, EpisodeNumber, AirDate, AirTime hour and minute, Station and Duration as before.